The character script's reset code has some clumsy spots. It stores the random tilt in a throwaway local before setting the z rotation. It also reaches the nested right-leg renderer through a redundant `.transform` hop and an `as Transform` cast. I want it tidied so it reads cleanly, with no change in behaviour.

In `charaScript`, the reset puts the character back at `defPos`. It copies `eulerAngles`, sets `z` from `Random.Range(-50, 50)` through a temporary `r`, then writes the rotation back. `r` is used nowhere else, so I can assign the random value straight to `t.z`. The integer overload and its bounds stay the same. The copy-modify-assign pattern has to stay, because `eulerAngles` returns a struct copy.

The right-leg line calls `transform.Find("right_leg")`, which already returns a `Transform`. Asking that for `.transform` just gives back itself, and the `as Transform` cast does nothing. Chaining `Find("right_leg").Find("right_leg")` reaches the same nested child, so it gets the same `skin[3]` texture. If either lookup fails, both forms throw a null reference. A check should confirm that after a reset the z tilt still falls in the same range and the inner right leg still gets the leg skin.